When a reader highlights text or adds a note in the EPUB reader, the saved entry does not keep the id the page script sent with the selection. Highlights never carry it, and a new note only carries it when it replaces an existing highlight. So a chapter can hold several marks, but tapping one in the notes-and-highlights list cannot ask the page for the right mark. Every saved highlight and note should keep the page's id. Tests should cover selections that carry ids, several marks on one chapter, and that the page's scripts come from the app's assets.

The page script's selection payload includes an id along with the text, the container paths and the offsets. The code that saves highlights and notes does not copy that id faithfully. In the highlight path, the Silo code builds a fresh Highlight and copies commonAncestorContainer, startContainer, startOffset and the other fields from the incoming highlight, but not id. In AddNotes, newHighlight gets its id only inside the branch where the page's list already contains a highlight with that id: the old entry is removed, the id is assigned, and the new one is added. In the else branch, which covers a first note on a selection, the id stays at its default. Every stored mark then probably ends up with the same default id, so a later lookup by id cannot tell them apart.

The fix is to assign id right after constructing the copy, next to the other field copies, in both places. In AddNotes that makes the assignment inside the replace branch redundant, so I drop it. The branch's check still compares against highlight.id, and that value is unchanged. I prefer copying the field at construction over patching each branch, because every path that creates a stored Highlight then preserves identity, and future branches cannot forget it. One edge case still needs a look: the replace logic uses FirstOrDefault(x => x.pageNo == page) and calls .highlights on the result. That would throw if no entry exists for the page, but that is an existing issue and I will not touch it here.

The tests need selections that carry an id. A single constant cannot express several distinct marks, so I turn the selection payload into a function of the id. I also simplify its container paths to [2]. The first test then checks that the chapter gets script tags whose src points at the Android asset folder for JQueryLib.js and SiloJSInterface.js. It also opens each asset through reader.Assets, so the test fails if the asset is missing rather than only if the tag is missing.

The notes test is where the id really gets pinned down. On chapter index 1, I select with ids 1 and 2 and tap highlight each time, then select with id 3 and add the note "the ferry at dawn". The list must then have three rows. The third row shows "Chapter 2: Upriver" and the note text. Clicking the second row must make the page's last script call TestFunction('2',1). The '2' is the highlight's id. The trailing 1 is probably the chapter index, which matches the page I opened.

Before the fix, the highlight path would not carry id 2, so that last assertion fails. The row count also guards against entries collapsing on a shared default id. That would happen if any remove-by-id logic treated them as the same mark. Together these assertions fix both the count and the identity of the stored marks.